The rating prompt on the map screen has its two answers the wrong way round. A player who picks "Later" is never asked again. A player who picks "Rate now" is sent to the store and then asked to rate again at a later level. It should work the other way. "Later" should only postpone the prompt to the next target level. "Rate now" should open the store and stop the prompt for good. Today we pester people who already rated and stop asking people who only wanted to wait.

In MapButtons, RatingsNo is the handler for "Later". It sets PlayerProfile.ratingsHasRated to 1 and saves it to the "ratingsHasRated" pref. PlayerProfile.ratingsDontAsk just returns ratingsHasRated, so choosing "Later" switches the prompt off permanently. The "Rate now" handler opens the store and moves ratingsNextLevel on (from 9 the switch sets a later target), but it never sets the flag, so the prompt comes back. The fix is to move the two lines that set and save ratingsHasRated from RatingsNo into the yes handler, just before its "Clicked on Yes." log line. The level-stepping logic in both handlers stays as it is. RatingsNo still declines by taking the step and adding 4, so the target goes from 9 to 36. A separate "don't ask" flag is not needed, because ratingsDontAsk already reads the "has rated" value, and after this fix that value matches its meaning.

The ratingsDontAsk doc comment should now say the prompt stops once the player has rated, not once they have answered. The ProfileTests comment should describe "Rate now", not "No".

In the map-title scenario test, "Later" at progress 9 should store 36 as ratingsNextLevel. Reloading at 36 should show the prompt again. "Rate now" should open the platform store URL and set ratingsHasRated to 1. A further load should show no alerts. The parametrised answer test should flip its expectation so that ratingsDontAsk is 0 after "Later" and 1 after any other answer.